In the great-circle and rhumb-line bearing helpers, the second output of the geodesic library's Bearing call lands in a variable named only "temp". That hides what the value is (the bearing at the destination) and makes the helpers harder to read and maintain. The name should say what it holds, with no change in behaviour.

Both helpers build two GeolibWrapper.LatLon points from c0 and c1. One uses a GreatCirleCalculator and the other a RhumbLineCalculator. Each calls gre.Bearing(ref result, ref temp, gc0, gc1) and returns result. The second ref argument gets a value but is never read. The name "temp" gives no hint of what Bearing writes there, so a reader has to look up the wrapper's signature. Since the first output is the start bearing the helpers return, the second is probably the final bearing at the end point. I'll call it finalBearing in both places so the two stay alike.

I'm only renaming a local variable, so the arguments passed and the returned result do not change. I thought about using a discard. But a ref parameter needs a real variable, and a named one makes the call's meaning clearer. No other code touches this local, so nothing else needs to change. Existing bearing tests should keep passing without edits.